A running agent that is already connected is asked to launch again with a new token, for example when staff sign in at a different browser session. It should rebind with that token, take on the new staff identity and report connected. Once the agent has been told to exit and has finished, any further launch request must be refused.

The test file already covers connecting, resuming and going offline. Nothing yet pins down what `Agent.Launch` does when it receives a second `LaunchTarget` after the rig has connected. It also does not cover the end of the agent's life, where `RequestExit` has been called and `Run` has completed. I want one test that checks both points, because they are two sides of the same contract. While the agent is alive, a launch is accepted and starts a fresh bind. After it has ended, a launch returns false.

Inside `AgentRig` the test connects as usual, then calls `Launch` with "tok2". It accepts the new peer and expects a `HelloMessage` whose Token is "tok2" and whose Resume is null, since a fresh token should not carry over the earlier resume value. It then sends a `WelcomeMessage` with a new staff name. After the `StatusMessage` it asserts that the agent reports Connected with that name. Finally it requests exit, waits on `Run` with `FakeWeb.Timeout`, and asserts that launching with "tok3" returns false. If the agent code does not already behave this way, `Launch` probably needs a check on whether the run has ended.